When a saved state lacks one of the vector entries (for example "target_pos", "move_2_p" or a dash/move direction), restoring it sets that vector to zero instead of leaving it as it was. Older or partial saves then put enemies at wrong targets or directions. Missing vector keys should leave the current value untouched.

In RestoreState, every vector is read through saveDict.TryGetAttribute with an out argument. An out parameter has to be assigned on every path, so a missing key overwrites the destination with zero. For this class, target_pos is read straight into the field and loses its value. move_2_p goes through a local Vector3 that is then narrowed back into the field. For vectors I want the ref-taking form of TryGetAttribute, which only writes when the key exists. That form probably already exists, but I need to check it. Scalars and bools keep using out.

One edge case: the local for move_2_p starts as default(Vector3), so a missing key still gives zero unless I seed that local from the field. Whether to do that needs a decision. The same switch is needed in every enemy and projectile RestoreState. A test should restore a save missing "target_pos" and check that the field keeps its earlier value, and check that a present key still restores x and y.